The Outlook explorer wrapper for inline replies is hard to read. Nearly every use of the explorer and the inline-response mail item goes through an explicit cast to NetOffice's underscore interfaces (_Explorer, _MailItem), even though the fields can already be used directly. The inspector wrapper has the same clutter. I want these redundant casts gone so the members read as plain property access: Caption, Selection, ActiveInlineResponse, ActiveInlineResponseWordEditor and BodyFormat. Behaviour must not change. This is a readability cleanup that makes the wrappers easier to maintain. It is being done alongside other small naming fixes.

Right now the explorer-backed window class casts `explorer` to `NetOffice.OutlookApi._Explorer` before every access: Caption, the Selection count and first item, ActiveInlineResponseWordEditor and ActiveInlineResponse. DocumentEndSearchType casts `mailItem` to `_MailItem` before reading BodyFormat. The sibling inspector wrapper already reads `inspector.Width` with no cast, yet casts to `_Inspector` for Height, Left, Top, IsWordMail, EditorType and WordEditor. That mix suggests the casts are leftovers and not required, so the plain member access should bind to the same members.

I'm dropping each cast instead of introducing a typed local or changing field types. I'm assuming the fields are already declared with types that expose these members, so a cast to the underscore interface adds nothing. I still need to confirm the declared types of `explorer` and `mailItem` in the full class. If either is declared as `object` or as a type that doesn't resolve these members, this won't compile, and the right fix then is to adjust the declaration, not to keep the casts. Semantics should stay the same. The null check on `mailItem`, the 1-based `Selection[1]` read guarded by `Count >= 1`, the `as MailItem` and `as NetOffice.WordApi.Document` conversions, and the try/catch that logs a failed selection read are all untouched.

Beyond the inspector wrapper, other files are getting related tidy-ups: typo renames such as `emailReplyDivisonIndex` and `taskPaneWapper`, and a clearer local name in the application-info factory. No tests should need to change. The build is the main check. A quick manual run of an inline reply in Outlook would confirm that Caption, the selection-based reply closing, the Word editor hookup and the BodyFormat-based end search still behave as before.